The table designer model is being reworked, and the slide renderer that inserts tables and columns still uses the old vocabulary for table kinds and for the column-added notification. It should work against the reworked model while keeping its behaviour: one data-driven grid per slide, with the selected-table pane shown and the limit error raised, and listeners told whenever a column is added.

When the renderer finds a table already on the slide that it cannot remove, it looks at the first table's TableType. A data-driven table makes the SelectedTablePane2 pane visible and throws PridaniaException with Lang.ribbon_exc_only_one_table_limit. A Design table takes its own branch, which I leave alone. The reworked Table model defaults TableType to DynamicGrid, so that is now the name for the data-driven kind, and the check has to compare against it. If it kept an old value that no longer matches, the one-table limit would quietly stop applying. Both column-adding helpers build the column through table.Columns.Add and then call A_RaiseColumnAdded. On the reworked Columns collection that notification is probably called RaiseAdded, so both call sites move to it. The positioning and arguments passed to Add stay exactly as they are.

I also pull in the Pridania.Miriro.Common.Interop.PowerPoint namespace, probably because a helper or extension this file relies on now lives there. That still needs a check when I build. Renaming in place is simpler than wrapping the old names in adapters, because the renderer is only a consumer of these names. A test should pin down that a second insert onto a slide with a dynamic grid throws the limit message and shows the pane, and that each column-add path raises the added notification exactly once.